The wave indicator's Initialize adds another CameraChanged handler every time it runs, because its guard flag is never set. Repeated calls make UpdatePosition run several times per camera change. Handlers are also never removed when the indicator is destroyed, leaving a stale reference on the touch controller. It should subscribe once and clean up on destruction.

Right now Initialize checks `_initialized` before attaching `UpdatePosition` to `touchControllerInstance.CameraChanged`, but nothing ever sets the flag to true. So the guard never blocks anything, and each call stacks one more handler. `OnDestroy` releases the `_indicators` but never detaches from the controller. That means a destroyed indicator probably still gets callbacks, and the controller holds onto it.

I'll set `_initialized` inside the guarded block so the subscription happens only once. I'll also keep the controller in a field, so `OnDestroy` can unsubscribe from it with a null check, which covers the case where Initialize was never called. One open question: if Initialize is later called with a different controller, the new one is ignored. I don't expect that to happen, but the callers still need a look. A test should call Initialize twice and check that UpdatePosition fires once per camera change. It should then destroy the indicator and check that later camera changes don't reach it.